When the guided setup starts the motor spinning forward at 1 rev/s (131072), the speed box in the UI does not show that value, so what the operator sees does not match what the motor is doing. Also, restarting auto-setup along with the oscilloscope carries over a leftover lock count from the previous run, so each new run needs to begin from a clean state.

In two spots in this window, the guide flow calls ContinuousRelative(131072) and writes "电机正转,速度1转/s(131072)" into txt_Guide. One is right after DEFOFFMOTOR=0 is written. The other is inside the Dispatcher.Invoke that runs after a 2000 ms sleep. Neither spot touches txt_Speed, which probably still holds the user's last value. My fix is to set txt_Speed.Text to "131072" just before each ContinuousRelative call so the field shows the speed that is really in use. I'm not changing ContinuousRelative itself: it takes an explicit argument, and the other window calls it with none, so it probably reads its speed from somewhere else.

In the handler that turns on motor "A", calls Begin, sets autoSetFun[0] and opens the oscilloscope, I reset LanleRia.Parameter.gLockNum to 0 before OpenOsci. The other window's start path needs the same reset so the two stay in step. A test should check that txt_Speed reads 131072 after both guide steps, and that gLockNum is 0 when the oscilloscope opens, even after an earlier run left it above zero.